The WPF people filter dialog's filter service no longer builds against the current data layer. It should compile and behave as before, because the host's "People filter, WPF" job depends on it. Running the root filter and renaming it should both keep working.

When `filterId` is negative, the service falls back to `_rootFilter.ID` and assigns it to an int. Renaming fetches the root object with `_dataManager.Get(_rootFilter.ID)`, saves the new name, then updates the cached entry. The root filter's `ID` probably no longer converts implicitly to int, perhaps because it is now a long. The filter model already works with `IList<long>` person lists. The saved-list code passing `filter.ID` to `item.Save` has the same build error. I'll cast explicitly at these call sites rather than widening `filterId` or the data manager's `Get`, since filter rows probably stay within int range. The file also needs `using FTM.Data`.

I'm leaving the comparison `x.ID.Equals(_rootFilter.ID)` as it is, but I need to check its types. If the DTO IDs in `filterList` are int while the root's is long, `Equals(object)` quietly returns false and the cached name never updates. A test should rename the root filter and assert that both the saved object and the cached root entry carry the new name. It should also execute with a negative `filterId` and confirm the root filter runs.